The weapon window's code casts the result of Instantiate to GameObject with "as GameObject" in two places: building the skill list plates, and swapping the equipped weapon. Both casts are redundant, add noise and may draw compiler or IDE warnings. The goal is tidier code with identical behaviour.

Right now WeaponWindow calls Instantiate(generatePlate) as GameObject when it fills the grid with WeaponListPlate entries. It does the same with Instantiate(prefab) as GameObject when it replaces setting.gameControoler.weaponObj after Resources.Load. Unity's generic Instantiate returns the same type it is passed. So if generatePlate and prefab are typed as GameObject, the "as GameObject" cast does nothing. prefab is clearly a GameObject, since it is declared with "as GameObject" on the Resources.Load line. generatePlate's clone reaches the GameObject local only through the "as GameObject" cast, so its field type is not shown here, and I'll confirm its declared type. If it were typed as Object, removing the cast would fail to compile.

I'm removing only the casts and leaving everything else as it is: the Resources.Load cast, the loop bounds over WeaponSkillDatas, the parent and scale setup, and the Destroy of the old weapon. No other file needs to change. Since behaviour should be identical, the check is simply that the project compiles, the plates still appear in the grid, and changing weapons still spawns the new weapon object.